In the contact scene, the privacy-policy toggle is the only form item without a visible label. The name, email, message, company and website fields each get a grey caption saying what they are, but the checkbox has no text next to it. A user cannot tell what they are agreeing to. When the box is left unchecked, the error colour lands on the toggle's graphic instead of on a caption like the other fields. The toggle should carry the caption "I accept the privacy policy", styled like the other labels, and a failed check should mark that caption the same way the other fields are marked.

Right now the scene builder has two local helpers. `Field` creates a UI object with an Image and an InputField, wraps it in a FormItem, and attaches a grey `Txt` caption named after the field plus "Label" as `FieldDescription`. `Box` creates an Image-plus-Toggle object as a required FormItem with `BoxChecked` validation, but it never sets `FieldDescription`. That is the reason the privacy toggle has no visible text. It is also probably why a failed validation colours the toggle's own graphic and not a caption. That still needs a look in EasyContactForm.

I could copy the label code into `Box`, but then the two helpers would differ only in the input component type. So I'll fold them into a single `Item` helper that takes the component `Type` as a parameter, which means adding `using System`. `Field` becomes a thin wrapper that passes `typeof(InputField)`. The toggle entry calls `Item` directly with `typeof(Toggle)`, the label text, `BoxChecked`, and the default `required = true`. Its caption gets the name "PrivacyToggleLabel" and the same grey 0.2 colour, so every item is styled the same way.

The tests need updating. In the failing-rule theory, the toggle case should now expect "PrivacyToggleLabel" to be marked. Every case now resolves to a Text, so the Text-or-Image fallback can go and the check reads `Get<Text>(marked).color` directly. The existing assertion that exactly one graphic under EmailCanvas carries the error colour still guards against marking both the caption and the toggle. In the initial-state test I'll also assert that no graphic under EmailCanvas starts out in the error colour. That way the new label doesn't come up flagged before the user has done anything.